The hillshading for S-102 bathymetry looks wrong. Flat seabed, which should be lit evenly, comes out shaded as though it were steep. Steep slopes come out with the wrong intensity. Separately, brightening a colour can turn bright channels dark or produce garish colours, because large results wrap around instead of topping out at full intensity. Flat areas need correct shading, and brightened channels need to saturate at 255 so relief rendering is believable.

The surface normal is built from the slope and aspect angles, but sin and cos are swapped. Today nx and ny scale with cos(slope) and nz is sin(slope). With zero slope that gives a horizontal normal (nz = 0), which is backwards: a flat cell should have a vertical normal. The correct form is nx = -sin(slope)·sin(aspect), ny = -sin(slope)·cos(aspect), nz = cos(slope). That is still a unit vector, and it reduces to (0, 0, 1) on flat ground. The light vector and the dot product with it can stay as they are; I only fix the normal. A test should check that zero slope gives a shade that does not depend on aspect, and that it matches the sun elevation term.

In ApplyBrightness, the expression channel + channel·brightness·channel/255 is a double that can exceed 255 for bright channels or large brightness. The (byte) cast happens before Clamp, so Clamp never sees the out-of-range value, even though the existing comment admits the result wraps. I could widen Clamp to work on doubles. The least invasive fix is to cap the value with Math.Min(..., 255.0) before the cast and keep the existing Clamp call unchanged. Negative brightness is probably not a concern for the lower bound, since the channel term only drops to zero at brightness -1 or below. A lower bound would need a look if callers pass brightness below -1.

Tests should pin down that Red 255 with brightness 1 gives 255 rather than a wrapped value, that the documented example of 100 with 0.5 still gives 119, and that alpha is preserved.